The per-combo-box column lists in the model (bindSource and bindSourceOutpupSheets) are private, so other classes in the same project, such as the standalone pivot table and visualizer forms, cannot reach them. They should be readable from inside the assembly so those forms can work with the bound column lists.

Right now the model keeps two dictionaries that map each OwnComboBox to the BindingList of CustomColumn bound to it. One is for the source columns, the other for the output sheets. Both are private readonly, so only this class can look up which list a combo box shows. The standalone forms being built alongside this, PivotTablePropertyCM2Form and QuickVisualizerForm, probably need to read or update those lists directly. I want to avoid copying them or adding a wrapper method for every access.

The lightest fix is to make both fields internal and keep them readonly. That opens them to the assembly without putting them on the public surface the way Controls2 is. I could add accessor methods instead, but callers probably need the whole dictionary, so that buys little. Because they stay readonly, no other class can replace the dictionaries, but any class in the assembly can now change their contents. Callers that touch these dictionaries still need a look to confirm the access compiles.